The invite dialog hardcodes the redeem limit of 50, both in the check and in the toast text. If the limit defined on the invite data changes, the dialog would enforce and report a stale number. The dialog should follow that single shared limit.

Right now, when Redeem is tapped, the dialog compares Database.BFInvite.RedeemedNum against the literal 50 with >=. At or above that count it shows a toast built from the same literal and never calls this.model.Invite.Redeem. Having the number written twice in the UI, apart from wherever the invite data defines its own maximum, is the weakness. Anyone changing the cap has to find both spots, and a mismatch would either block users early or let the dialog pass codes the model may refuse. BFInvite already exposes MAX_REDEEM_NUM, so I'll read that in both the condition and the message instead of adding a new local constant in the dialog.

I'm keeping the >= comparison exactly as it is, so behaviour only differs if the constant isn't 50. I still need to check its value. The comment above still says 50 and should be checked too. A test should set RedeemedNum to MAX_REDEEM_NUM and confirm that the toast shows that number and Redeem is not called. It should also check that one below the cap still reaches the Redeem path.